In the car's per-step direction and speed update, the local holding the ground-plane velocity has a member-style name that suggests a wheel collider, so it misleads readers. It should get a name that says what it holds, with behaviour left exactly as it is.

In updateDirectionsAndSpeed, a local is set from rigidbody.velocity with its y component zeroed. It feeds two dot products: one with mCarDirNorm gives fCurrentSpeed, and one with the perpendicular vector vecD1 gives fCurrentSpeedTangential. The local is called mWheelColliderVelocity. The "m" prefix marks it as a field, as mCarDirNorm is, and "WheelCollider" points to a wheel component, yet it is only the body's flat velocity. I rename it to velocity_flat, which says what it holds: the rigidbody velocity projected onto the horizontal plane.

The name is local to the method, so only its four uses change: the declaration, the y zeroing and the two dot products. Nothing else in the class or project can refer to it. The computation, the y zeroing and the order of statements all stay the same. This is part of a wider pass on misleading names, such as nTemp and fQuarterSec01 elsewhere. No new test is needed, but the speed and tangential-speed values should be checked to confirm they are unchanged.